When an endless dungeon map is built from server wave data, the creep placements do not end up in the newly created waves. They are written into the original map's wave list, so the generated waves come out empty or wrong, and the original map data gets changed. Each creep should land in the wave being built.

In the outer loop I create a fresh CreepWave, add it to _creepWaves, and then reach it again through _creepWaves[i] to set its m_children. That only works if _creepWaves was empty before the loop and i matches the new wave's position, which I'd rather not depend on. The real bug is further in: each converted _creepPos is appended to _originalMap.m_creepWaves[0].m_waves[i].m_children. That is a wave on the source map, not the one I just made. So the new wave stays empty, and the original map keeps piling up entries each time this runs. It can also run past the end if the original map has fewer waves than the server sends.

The fix is to use the local _wave for both the list setup and the Add. Then each creep goes into the wave being built, whatever the indexes are. The path lookups from _originalMap stay as they are, since reading from it is fine. A test should check that each generated wave holds the creeps from its matching server wave, and that the original map's wave children counts stay unchanged.